In the gacha scene state code, the local variables in BeforeModelLoad, the featured-item setup, DefaultCharacterEquip and CharacterChangeEquip carry names that just echo their types or the lookup call, such as cpModelBuilder, byPk, cpModelBuildingInfomation and cpEquipmentIdInfo. They say little about the role each value plays, and they clash with the snake_case the file already uses for names like user_data. I want these locals to have short descriptive names in that same style, so the reload and equip flow is easier to follow. Behaviour must stay exactly the same.

Today these methods all do the same thing first. They take the model builder for the current character from CpCharacterModelContainer.Instance.ListContainer, indexed by CpGachaSceneFsm.UseCharacterIndex, and hold it in a local named cpModelBuilder. BeforeModelLoad and DefaultCharacterEquip then request a reload with scene.BeforeModelBuildingInfomation and restore scene.BeforeRuntimeAnimatorController. The first passes null as user_data. The second passes the builder itself. The featured-item path fetches table key 79 into a local called byPk and hands it to CharacterChangeEquip. That method saves the old animator, build info and equipment on the scene. It builds a fresh CpModelBuildingInfomationAvatar with the avatar body and palette fields copied over, and fills a new CpEquipmentIdInfo from the equipment position. It then imports that, requests the reload and switches the animator to scene.AnimationControllerBase.

Nothing here is wrong at runtime. The problem is readability. cpModelBuilder, cpModelBuildingInfomation and cpEquipmentIdInfo repeat their type names in camelCase. byPk describes how the value was fetched, not what it is. Parameters and comments in the same class already use snake_case (user_data), so the locals look out of place. In CharacterChangeEquip, which is the longest method, cpModelBuildingInfomation and scene.BeforeModelBuildingInfomation appear together on seven consecutive lines. The two names are close enough that it takes effort to see which object is being written and which is being read.

My plan is a rename only. The builder becomes model_builder, the table row becomes equipment_data, the new build description becomes build_info and the new equipment set becomes equipment_id_info. I considered also tidying the logic the code invites, such as folding the four main-weapon cases (7, 9, 10, 11) into one or pulling the repeated container lookup into a helper. I am leaving those out on purpose. Mixing structural edits into a rename makes the change harder to review, and any behaviour question, such as the lone MainWeaponEquipmentId = 0 on build_info before the import, deserves its own change. Types, call order, arguments and comments all stay as they are.

The care points are mostly about scope. Each new name must not shadow or collide with a field or another local in the enclosing class. I still need to check that the state class has no member called model_builder, build_info or equipment_data. The user_data argument matters too. DefaultCharacterEquip and CharacterChangeEquip pass the builder, and the comment says OnComplete_CharacterModelBuild casts it back. Renaming the local does not touch that contract, but I must make sure every reference in each method is renamed together. A missed one would fail to compile rather than quietly bind to something else, which is reassuring.

Nothing outside these methods should need to change, since the names are all local. The OnComplete_CharacterModelBuild bodies and any other states in the file probably use their own locals. I will look over them to decide whether they should follow the same convention later, but they are not part of this change.

For checking, the compiler does most of the work. Beyond that, a test or a manual run of the gacha scene should confirm that behaviour holds. The featured item with key 79 is shown on the character, the equip animator is applied, and DefaultCharacterEquip restores the previous build info and animator. The reload requests should receive the same arguments as before, including null in BeforeModelLoad and the builder elsewhere.